The transpilers that hook child creation, growup and egg growup are hard to read. Their code is cluttered with explicit null type arrays, "(object)null" operands, cast operands and typed lambda parameters that the compiler already infers, and the file imports System only to support that clutter. The same noise runs through the rest of the mod, with redundant Component, Object and Behaviour casts. I want these patches cleaned up so they read like ordinary hand-written C#. The emitted IL and the hook behaviour must not change, because these patches decide which guild a newborn or grown creature belongs to.

Each of the three transpilers starts the same way. It looks up its hook with AccessTools.DeclaredMethod, passing two explicit "(Type[])null" arguments. It then finds the generic three-argument Instantiate on UnityEngine.Object with a lambda that declares its parameter as MethodInfo, and closes it over GameObject. When the Instantiate call is found, the transpiler emits Ldarg_0 and a call to the hook. Both CodeInstructions are built with an explicitly cast operand: "(object)null" for the load and "(object)procreationHook" or "(object)growupHook" for the call. In the procreation transpiler, only the first matching call is hooked. The growup and egg growup transpilers hook every matching call. None of that logic is wrong. The trouble is readability: the casts hide what each line does, and the Type references are the only reason the file imports System.

The plan is to drop the noise and keep the meaning. DeclaredMethod takes the type and name, and the optional parameter and generic arrays fall back to their null defaults. I should confirm that the two-argument call still binds to the overload that gives those defaults, not to some other one. CodeInstruction's operand parameter also defaults to null, so Ldarg_0 can be built with just the opcode. The MethodInfo operand converts to object implicitly, so the call instructions need no cast. First infers its element type from GetMethods(), so the lambda parameter can lose its explicit type. Once Type is no longer written anywhere, the System import can go. I still have to check that nothing else in the file depends on it, such as Exception, Func or Array. The compiler will catch any miss. Instantiate is already qualified as UnityEngine.Object, so removing System cannot make Object ambiguous here.

I could pull the Instantiate lookup, repeated three times, into a shared helper. That would change structure, not only style, and it is harder to prove equivalent in the same pass. The task is purely a cleanup that keeps behaviour, so I will leave the three copies and their different hooking rules as they are. That includes the one-shot setProcHook flag in the procreation transpiler and the index skipping it does after yielding the original call.

The same cleanup has to happen elsewhere so the codebase stays consistent. Casts such as "((Component)character).GetComponent" become direct member access. "((Character)player).Message" calls can drop the cast, along with trailing arguments that match the defaults. The "(Object)x == (Object)null" comparisons become plain null checks. "(FieldInfo)null" and "(bool)(UnityEngine.Object)tameable" simplify the same way. The "Count<string>()" calls on a split array become Length. In all of these, removing a cast must not change which operator runs.

That is the edge case to watch. A Unity object's == null check uses UnityEngine.Object's overloaded equality. Dropping "(Object)" casts is safe only when the static type is already a Unity object, so the overload still applies. The same goes for the implicit bool conversion on tameable. I will check each of these sites rather than assume. The two-argument "new GameObject(name, typeof(RectTransform))" form relies on the params array, which gives the same components array. The Message calls rely on the defaults matching 0 and null.

A good test pins the IL. Running each transpiler over a sample instruction stream should produce the same sequence of opcodes and operands as before. In particular, Ldarg_0 should have a null operand, and the call should target the same non-null hook MethodInfo. The procreation transpiler should still hook only the first Instantiate call, while both growup transpilers should hook every one. A simple check that procreationHook, growupHook and the Instantiate lookup all resolve to non-null methods at startup would also catch any overload-binding change.